In the siren alert-profile validation for the O3 control head, the local holding the zero-based row into the radio-wide lightbar pattern table is called `index1`. The name says nothing about what it indexes, so anyone following the bounds check and the lookups has to work it out from the comment above. The same vague naming shows up in the O9 control head and in other constraint helpers. I want these locals to have descriptive names, with behavior left exactly as it is.

The block reads RadioErgoConfigACRelayPattern_A36582 from the CHSiren1AlertProfile1Section node and subtracts one, giving a 0-based row. It then fetches the RadioWide feature, gets the GeneralLightbarPatternInnerRecset embedded under RadWideGeneralLightBarPattern, and checks that Count is greater than that row. It then checks the row for null and casts it to GeneralLightbarPatternInner before reading its section. If the pattern points past the end of the table, isReverseLighting stays false and the entry is rejected. The value is used in three places, and `index1` tells a reader none of this.

I'll rename it to `patternRowIndex` at the declaration and at every use: the Count comparison, the null check and the cast. A pure rename keeps the comparison as strictly greater-than and keeps the minus-one conversion, so there is no behavior to re-test. The existing tests for pattern-past-end rejection should still pass unchanged.

I'm not extracting the lookup into a helper, even though the O9 control head repeats it. That would change structure across files, and the goal here is readability only. For consistency I'll use the same `patternRowIndex` name in O9's version. The DVRSWide and SmartKeyFob helpers have similarly opaque names (`aTG1`, `temp`, `c`, `d`, `cPR`, `aCI1`, `chi`), and they get descriptive names in the same pass. In every file I need to confirm that each old name is fully replaced within its scope, so nothing still refers to the old name or silently picks up a different variable.